Full-size furniture hit masks, built from an atlas's raw texture data and from a part cut out of an atlas, do not record how wide they are. Taps cannot be tested against the right pixel, especially on atlases that are not square. Each mask needs its real width and height so tap tests land on the correct pixel.

The renderer builds masks in two ways. Background tasks call FurnitureHitMask.CreateFromRawTextureData with the atlas bytes, and the cut-out path builds a mask straight from resultArray. Neither call passes a width, and a flat array of pixels has no row length. A hit test that indexes the mask as point.y * Width + point.x therefore has nothing correct to work from. Guessing a square from the array length would be wrong for non-square atlases. So I pass the width the caller already knows: atlasSize.x in both atlas tasks and wholeTextureRect.width for the cut-out part. Height then follows from the length divided by the width.

In the class I make FurnitureHitMask partial and give it constructors that take a width. A width of 0 gives a height of 0 rather than a division by zero. The NativeArray<bool> constructor copies the hits into bytes (255 for hit, 0 for miss) and disposes the array afterwards. The raw data is ARGB32, so the mask reads the alpha from the first byte of each pixel, and the colors are rebuilt from the other three with that alpha. I still need to check that the data passed to this method really is in that byte order.

A test should build a non-square mask and check IsTransparent at known pixels, with rows counted from the bottom. It should also check that points outside the mask count as transparent, and that the native array is disposed.